Cropped and cached camera images come back wrong. When no fresh image is available and the cached image is used, it lands in the wrong place and at the wrong size in the output. How far off it is depends on the cached image's resolution, and it is further off whenever the full PTZ extent does not start at the origin. The crop taken from a returned image has the same missing-origin problem. Each resize also leaks the bitmap it replaces. Placement should follow only the PTZ geometry, and replaced bitmaps should be released.

In the fallback branch, `CMeldeToDxCam.GetCurrentVMRImage` returns the cached bitmap at whatever size it happens to be. That bitmap is drawn into `imageBoundsResponse`, a rectangle derived from `rectPtzCurr`, inside an output of `resolutionRequest` size. The scale `s` multiplies two factors: the zoom fraction, `rectPtzCurr.Height` over `rectPtzFull.Height`, and `resolutionRequest.Height` over `vmrImage.Height`. The rectangle is `rectPtzCurr` multiplied by `s`, with no offset subtracted.

That scale is wrong. The zoom fraction is counted twice, because the rectangle is already built from the current PTZ coordinates. It also depends on the cached bitmap's height, which says nothing about where the current view sits inside the full extent. The source rectangle `vmrImageSize` covers the whole cached bitmap, and `DrawImage` stretches it into the destination anyway, so the cached size never needs to enter the placement. What maps PTZ units to output pixels is simply the requested height over the full-extent height. I will set `s` to that ratio and measure X and Y from `rectPtzFull.X` and `rectPtzFull.Y`, because the output represents the full extent and its origin need not be zero. I will rewrite the comment and its worked example to match. With a full height of 1080 and a requested height of 480, `s` is about 0.444, so a current X of 200 with the full extent starting at 0 lands at pixel 88. I could instead keep the cached height in the formula and try to correct it elsewhere, but that keeps output geometry tied to whatever resolution was last cached, which is the bug itself.

The crop branch has the same missing-origin mistake. `imageBoundsResponseScaled` is built from the raw `rectPtzCurr` coordinates. It should be measured from `imageBoundsResponse.X` and `.Y`, which are probably the PTZ origin of the region the returned image covers, so that the crop is taken relative to that image and not relative to the camera's absolute zero. Width and height stay the current size times `s`. I still need to confirm how `s` and `imageBoundsResponse` are set earlier in that branch, so that the units agree before I subtract.

The leaks are straightforward. Three places allocate `tmpImage`, draw `image` into it, and then reassign `image` without disposing the old bitmap: the early resize, the crop branch, and the resolution-mismatch resize. In each case the graphics context is already closed when its `using` block ends, so I can call `image.Dispose()` after that block and before the reassignment. I will update the comment in the first branch that currently says the original bitmap is not disposed. Whether `vmrImage` itself is released after drawing still needs a look, but that is separate from this fix.

A few edge cases. If `rectPtzFull.Height` is zero, `s` becomes infinite or not a number, and the integer casts produce garbage; the old formula could already fail the same way. Casting to `int` truncates, so edges can be off by a pixel. Any part of the output outside `imageBoundsResponse` stays unpainted, as before. Disposing `image` is only correct if no caller or other field still holds a reference to the original bitmap. That is likely true for freshly fetched frames, but I should check whether any of them can be a shared cached instance.

Tests should cover three things. In the fallback path, two cached bitmaps of different heights with the same PTZ rectangles should be placed in the same output rectangle. A full extent with a nonzero origin should shift the placement by exactly that origin times the ratio of requested height to full height. In the crop path, the crop should be taken relative to the returned image's origin. A further test can check that the replaced bitmaps are disposed after each resize.